The receiver session hardcodes protocol values in several places: the client version string "2027.0.0" appears twice, the root-server version number is a bare hex literal, and chat and screen-refresh packets use raw command codes (30, 101, 0xFFFF). These values can drift apart from the rest of the client, and a version bump means hunting through the file. The session should take these values from the project's shared definitions, so the bytes on the wire stay exactly the same. Also, the last text field in the root server's assignment reply is the public host, but the code calls it a signature, which is misleading.

Right now `ReceiverSession` builds four kinds of outgoing messages with literals inline. The join message to the lecture server and the query to the root server both write the text "2027.0.0" as the client version. The root query starts with `U32(0x7A60_2020)`. The chat body in the send path begins with `U16(30)` and ends with `U16(0xFFFF)`. `RefreshAsync` writes `U16(101)` followed by the same `0xFFFF` terminator. Meanwhile the token byte is already taken from `TOKEN_ID.LECTURE_CMD`, so the file mixes named constants and magic numbers in the same call.

The fix is to use the project's shared definitions: `VersionStr.BASIC_VERSION` for the version string, `VersionStr.ROOT_SERVER_VERSION` for the root query's leading word, and `CHAT_PACKET_CODE.CHAT`, `SCREEN_REFRESH` and `END` for the command codes. I expect these already exist next to `TOKEN_ID`, since nothing else in the project needs to change, but I still need to check that they do. I'm reusing them instead of adding private constants in this class because the goal is one source of truth. A local copy would just move the duplication somewhere else. I'm leaving the join message's `0x9D30_9ED6` and the second words (`0x00019_965D`, `100029`) as they are. I don't know whether matching named values exist for them, and I'd rather not guess.

The compatibility risk is that the named values must be byte-for-byte identical to the literals. `BASIC_VERSION` has to be "2027.0.0", `ROOT_SERVER_VERSION` has to equal 0x7A60_2020 and fit the `U32` overload, and the enum members must be 30, 101 and 0xFFFF. The enum casts to `ushort` explicitly, which mirrors the `(byte)` cast already used for `TOKEN_ID`. If the enum's underlying type is wider, an out-of-range member would make this constant cast fail to compile rather than truncate, but I should still confirm that `END` really is 0xFFFF.

Separately, `ResolveAsync` returns a tuple whose second element is named `Signature`. The value is the trailing `reader.Text()` after the endpoint and the one-byte flag check, and it is the public host. I'll rename the tuple element and the local variable to `PublicHost`/`publicHost`. The caller reads `assigned.Server` in the lines I'm touching. Any code that reads `assigned.Signature` elsewhere would break at compile time, so I'll search for that and update it.

A test should capture the serialized bytes of the root query, the join message, a chat body (with a fixed sequence and text) and the refresh body, then compare them against the current literal encodings. That way any mismatch in the shared constants shows up right away. A parse test on a canned root reply should check that the trailing string comes back as the public host.